The "Close Call" result never appears when a worker's fall ends inside the 3-foot safety buffer. A fall that stops inside the buffer but short of the ground is also reported as a connector failure, as if the worker hit the ground. Ground strikes and close calls should each be reported correctly, so trainees learn why the buffer matters.

In GetFailureState, permittedLineLength is lineLength + safetyFactor + workerHeight. That is 15 for a 6 ft line, a 3 ft buffer and a 6 ft worker. The first branch fires for any fallHeight below 15 and adds the connector-specific failures. The else-if checks fallHeight <= permittedLineLength - safetyFactor, but it is only reached when fallHeight is already at least 15, so it can never be true. The WithinSafetyBuffer state is dead. Falls in the 12–15 band count as ground strikes even though the worker stops short of the ground.

I'll swap the thresholds rather than add a third branch. The ground-strike branch becomes fallHeight < permittedLineLength - safetyFactor. The close-call branch becomes fallHeight < permittedLineLength. At the boundaries, exactly 12 is a close call and exactly 15 raises nothing. I'll update the comment above permittedLineLength to describe both bands. Devices outside the five named connectors still add nothing on a ground strike, but under the new bounds they would get a close call in the buffer band, which seems right.

Tests should check a named connector at about 11.9 (connector failure), at 12 and 14.9 (WithinSafetyBuffer only) and at 15 (no failure).